The name UnitOfWorkScope is ambiguous in several places across the DalneTra and WoundCAREProtocol code, and that ambiguity gets in the way of compiling. Every use should clearly point to SecondOpinion's unit of work. The shared list-box helpers also lack a simple way to clear every selection in a list control.

In this helper file, SaveListBoxValues takes an unqualified UnitOfWorkScope. The same bare name appears in parameters and using blocks in the other DalneTra and WoundCAREProtocol pages. Probably another UnitOfWorkScope type is in scope now, so the short name no longer resolves cleanly. A related page also drops `using System.Data.Objects.SqlClient`, and another drops `using System.Data.EntityClient`. I qualify most references as SecondOpinion.UnitOfWorkScope rather than adding a using alias per file. That keeps each signature explicit and doesn't depend on which namespaces a file happens to import.

I still need to check the remaining unqualified spots. One of them is `new UnitOfWorkScope()` around SetInitializer in a WoundCAREProtocol page, so I should confirm it resolves to the intended type. I'm also adding UncheckItemsInList, which takes any ListControl and sets Selected to false on each item. It has no side effects for an empty list. A test should pin down that a CheckBoxList or ListBox with some items selected comes back with none selected.